The property wrappers store the return value of every ReleaseComObject call in a local named garbage that is never read. This creates unused-variable warnings and clutter. The release calls should stay as they are, with nothing kept from the result.

In this file, the audio property and the video property each have a getter and a setter. Each one fetches an A.AXM through this.Properties, calls Z, I, BB or AB on it, and then releases it with Marshal.ReleaseComObject. The int returned by that call, which is the remaining reference count, goes into a local called garbage. Nothing reads that local. All it does is produce a compiler warning and suggest that the count matters when it does not. The fix is to make the release a plain statement and drop the result.

I considered using a discard instead. That still keeps a value nobody uses, so a bare call is clearer. The order of operations stays the same: the getters still release before returning the value they read. The same unused capture appears in the other property wrappers, in another file with locals named e, e1000 and f10, and at the raw Marshal.Release calls. Those need the same cleanup. Since no behaviour changes, a build without those warnings is enough to confirm it.